The field-reading helpers in ControladorPos have two-letter names: Tx, Dx, Lx, Bx, Ox, Sx and Nx, plus MApi for calls to the furniture-store API. Anyone reading the furniture-store cases (layaways, deliveries, transfers, installment plans, account lookups, box switching) has to go back to the helpers to learn whether a call yields a trimmed string, a decimal, a nullable long, a bool, a raw element or a nullable string. I want these helpers to have descriptive names that say what they return, so the handlers read plainly. Behavior must not change at all.

The controller reads every request payload through a small set of static helpers in the "Lectura de campos" section. Tx returns a trimmed string, or an empty string when the property is missing or is not a string. Dx returns a decimal, or 0. Lx returns a nullable long and throws on a number that does not fit an Int64. Bx is true only for a JSON true. Ox returns the raw property, or default (Undefined). Sx returns a nullable string with no trimming. Nx returns a decimal, or 0. MApi forwards to ApiRequerida().MuebleriaAsync. The names are short but tell the reader nothing. Tx and Sx differ in an important way: one trims and never returns null, the other returns null. Nothing in their names shows that, and the handlers mix the two freely. For example, the layaway cancel falls back from the reply's numero to the cached numero to "".

I'm going with a pure rename rather than merging helpers. Tx and Sx look like candidates for merging, and so do Dx and Nx. Merging Tx and Sx would change behavior, because Tx trims and returns "" while Sx returns null without trimming. Dx and Nx do have identical bodies, but call sites use one for payloads and the other for server replies. Merging them is a separate decision, so I keep both. The new names are CampoTexto, CampoDecimal, CampoEntero, CampoBool, CampoObjeto, CampoTextoONulo, CampoNumero and ApiMuebleriaAsync. They follow the Spanish naming used elsewhere, and they keep the nullable-text helper visibly separate from the trimmed one. The Async suffix on the API wrapper matches MuebleriaAsync and ImprimirMuebleriaAsync.

Since this is a rename, the edge cases are the existing behaviors, and every call site has to keep them. `CampoTexto(d, "motivo") ?? ""` and `CampoTexto(d, "estado") ?? ""` still carry a `??` that can never trigger, because the helper never returns null. I leave those alone so the rename stays mechanical. `venceSep.Length == 10` and `fecha?.Length == 10` still depend on the helper returning an empty string rather than null. Uuid calls the text helper internally, so it still trims before Guid.TryParse. The missing-entry case for `_separadosCargados` still gives default, so the nullable-text helper gives null and numSep falls back to "".

These are private members of a partial class, and the class is split across several files. The helpers themselves, the furniture-store switch, the installment-sale and plan-payment code, and CambiarCaja all need updating together, or the build breaks. Comments that name the helpers also need updating. One is the remark in the layaway cancel about Sx giving null. Another is the summary on Ox about chained Sx and Nx calls. I'll search the project for any remaining Tx(, Dx(, Lx(, Bx(, Ox(, Sx(, Nx( or MApi( and confirm none are left. Short names like Ox could also appear inside other identifiers, so the search should use word boundaries.

No new tests are needed for behavior. Still, a few small tests would pin down the helpers' contracts under the new names. The text helper should trim and return "" for a missing or non-string property. The nullable-text helper should return null in the same cases and leave whitespace alone. The integer helper should return null for a missing property and throw for a fractional number. The bool helper should be false for anything but a JSON true. The object helper should return an Undefined element for a missing property.

Beyond that, the existing handler tests for layaways, deliveries and transfers should pass unchanged. Passing tests and a clean build are the real check that the rename kept behavior identical.